The dream-run buy transaction no longer works with the encounter naming in use elsewhere. The peddler encounter is now a merchant, and buying from it has to check the merchant encounter kind. The file also carries using directives for namespaces it does not need. Buying from the floor's merchant should keep working.

Right now, DreamContentTransactions handles the "buy" operation by refusing the purchase unless the run's encounter is of kind DreamEncounterKind.WanderingPeddler. It also requires both the requested position and the player's state position to be Near the encounter position. Other code now calls this encounter Merchant, for example the planner's generator-15 marker check and DreamSafeRoom, and the markers are named Merchant and Craftsman. So the buy check has to test DreamEncounterKind.Merchant. Otherwise buying either fails to compile or never matches the merchant encounter. I am keeping the nearness checks and the offer lookup (an unknown or sold offer returns false) exactly as they are.

The usings for CodexData, Visual, Quests and Tabard look unused here, probably left over from older namespaces, so I am dropping them. Other files are losing similar stale usings. I still need to confirm the build succeeds without them. A test should cover three cases: a buy at a Merchant encounter within range succeeds, a buy out of range is rejected, and buying an already sold offer is rejected.